ResultPage casts the results of Instantiate to GameObject in a couple of places where the prefab is probably already a GameObject, which adds noise. Those redundant casts should go so the reward and fragment-tip spawning code reads cleanly, with no change in behaviour.

In ResultPage, the reward loop creates an item icon from _itemIconPrefab for extra rewards or asset IDs missing from rewardIndexDic. Separately, a fragment collect tip is created from _fragmentCollectTipsPrefab. Both calls wrap Instantiate with "as GameObject". If those fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. The cast then does nothing and only hints at an older non-generic habit. I'll drop the "as GameObject" in both spots and keep the local GameObject variables and the parenting, position and scale code exactly as it is.

I still need to confirm the declared types of _itemIconPrefab and _fragmentCollectTipsPrefab. If either is typed as Object, removing the cast will fail to compile rather than silently yield null, which is the safer failure. Other Instantiate calls in this class probably deserve the same check. There is no behaviour to test. A compile plus a quick run of the result screen, confirming that reward icons and the fragment tip still appear, is enough.